Under Mono the diary editor's drop-down lists come up empty or wrong: entry type, entry status, subject category, subject type and subject name show nothing usable. On the .NET Framework they fill correctly. The editor needs to behave the same on both, so that an entry can be created or edited with its type, status and subject picked from the lists. Switching category or subject type must still reload the dependent lists only when the choice really changes. Without this the diary can't be used under Mono, and diary entries can't be tested from the program's own windows.

Today every combo in the editor is bound to a whole DataSet. The member strings reach into a table with the "table.column" form: "tblDiaryRecordType.Literal" and "tblDiaryRecordType.ID" for the entry type, the matching pairs for status and category, "tblContactTypes.Literal" or "tblRelTypes.Literal" for the subject type, and "ContactsList.Name" or "RelsList.Name" for the subject name. Windows Forms on the Framework resolves that navigation path through the DataSet. Mono's list controls do not follow it, so the combos get no display or value column and the lists are useless.

The simplest fix that works on both runtimes is to bind each combo straight to its table, ds.Tables("tblDiaryRecordType") and so on, and use the plain column names "Literal"/"ID" and "Name"/"ID". The other route would be a BindingSource with a DataMember for each combo. That adds objects and lifetime to manage in a form that already reloads its DataSets freely. Passing the table is the same data with one less level of indirection.

The catch is that the subject combos use DisplayMember as a cache key. In the subject type routine, the check against DisplayMember tells whether the list currently holds contact types or relationship types, so it reloads only when the category changes. Once DisplayMember is always "Literal", that test can no longer tell the two apart, and switching category would keep the wrong table. I need another place to remember what was loaded, and the combo's Tag is free on cmbSubjectType. So I compare against Tag and set Tag to the full "table.column" string alongside the plain members.

cmbSubjectName already uses Tag for the subject type ID it was loaded for, and it also compared DisplayMember. I fold both into one key by storing Str & Str2, the table-qualified name followed by the type ID, and comparing against that. "ContactsList.Name" and "RelsList.Name" differ, so a category switch still forces a reload, and a new type ID within a category does too. The first load is covered by the DataSource Is Nothing check. A Tag of Nothing compared with a string should also come out unequal under late binding. Str3 and the subject type's Str2 stop being used for the members but are harmless.

Edge cases to watch: setting SelectedValue right after rebinding must still find SubjectTypeid or SubjectID in the ID column. The fallback to SelectedIndex = -1 stays as it is. lblSubjectName reads SelectedItem(1), and with table binding SelectedItem is still a DataRowView over the same table, so column 1 should still be the name. That is worth confirming against the list query's column order. The top-level lists are built once from one DSget call, and each combo now gets its own table from it, so they no longer share one binding context over the DataSet. That is probably better, since selecting in one cannot move another.

A test should open the diary the way a user does, through the File menu and a click in the grid. It should then check that the editor's type, status and category combos list the Literal values. It should also check that picking category 1 and then 2 reloads cmbSubjectType with contact types and then relationship types. Finally, changing the subject type should reload cmbSubjectName, while reselecting the same type leaves it alone, and an entry saved with a chosen subject should come back with the same selection and name label.